The front end's shared settings, grid and database helpers still carry their own literal text: the INI section name, the SQL for receivables, contact updates, bank accounts and the sent log, the e-mail address pattern, and the CSV and column-layout separators. The dialogs are moving their captions and keys into the shared Strings2 table, and these helpers should follow, so every fixed string can be reviewed and changed in one place. Behaviour must not change: existing INI files, queries, CSV exports and address checks must work as before. The public members also lack summary comments.

Today SettingsStore reads and writes its INI values under a private constant section name, Common builds CSV text with inline quote and comma literals, RestoreColumnLayout splits on a semicolon char, EmailValidator holds its regex inline, and MailDb and SentLog each compose SQL from literals, including a long SELECT whose column aliases match the grid's DataPropertyNames. The other helpers already take some values from Strings2, such as IniFileName and DateFilterFormat, so the module mixes both styles. The dialogs that use these helpers are getting the same treatment, which leaves this module as the odd one out.

I'll replace each literal with an entry in Strings2 instead of keeping private constants per class. A private constant, like the section name and the SELECT that exist now, does keep a value in one spot, but only for that class; the aim is one table for all fixed text, and the dialogs will reach into Strings2 for keys and captions. Those entries have to be added to Strings2 alongside this, and each must carry exactly the text it replaces.

Exactness is the real risk. The section name must match what is already in users' INI files, or every stored setting silently reads as empty, and ContainsKey treats empty as missing. The SQL fragments appended to the receivables query begin with a space before AND or ORDER BY; dropping that space breaks the statement. The aliases in the receivables and history queries must be kept verbatim because the grids bind by those names, and the parameter numbering @p0 to @p5 must still line up with the values list, including @p5 being used three times for the text search. The bank-account query keeps its three parameters in order: company, the closed-account flag as 1 or 0, and the cash account.

Smaller details: the folder wildcard for GetProfiles and the LIKE wildcard for searches are different characters and need separate entries. In the CSV quoting, doubling the quote through the table value gives the same result only if that value is a single double-quote character. For the column layout, splitting on the separator's characters equals the old split only while the separator is one character; I'll keep it a single semicolon. The empty-string fallback in SetValue and in the CSV formatter becomes a shared empty-text entry with the same meaning.

Alongside this I'll add summary comments where they are missing: IniPath, ContainsKey (noting that an empty value counts as missing), SetProfile (unsaved changes are dropped, and sender settings load only when the profile is selected), the Common and Globals modules, and EmailValidator. The file-header comments in the dialogs become summaries in the same pass, so both styles match.

A test should pin down that nothing observable moves: a pre-existing INI file still yields its values through GetValue and Save writes under the same section; LoadMails returns the same rows and columns for each filterIndex from 0 to 3, with and without a filter; SentLog.Search and ForInvoice return the same columns; an exported CSV is byte-identical for headers and cells containing quotes; RestoreColumnLayout applies the same widths; and EmailValidator accepts and rejects the same sample addresses, including ones with spaces, semicolons or a missing dot after the at sign.